When the game runs under a locale that uses a comma as its decimal separator, such as German, the turret data table is read wrongly. The turret stats shown in the weapon menu come out wrong as a result. Turret data should load the same way under every locale. The menu should still show the stats formatted for the player's own locale.

TurretDataTable fills dataTable[w, r, e] by calling float.Parse on each damages string. That call uses the current culture. The data file holds invariant-style numbers, so under de-DE a value like "1.2" is misread, because the dot is taken as a group separator rather than a decimal point. The Water turret I stats then come out wrong. The fix is to parse with CultureInfo.InvariantCulture. I'm not going to force the whole process to an invariant culture, because the menu text should still format for the player, and "attack speed 1,2" in German is correct. Other parses of data files probably have the same issue and still need a look.

For the test, I'll extend the existing menu test. It saves CultureInfo.CurrentCulture, switches to de-DE, restarts the driver, and navigates Splash → Weapon → WeaponTypes → waterTurret1. It then asserts that "show" contains "Water turret I | Damage 8, attack speed 1,2 |". A finally block restores the saved culture so that other tests aren't affected.